The example that prints families shows the marriage location by taking whatever comes first in the marriage's Instances. When that first entry isn't a place, the output shows something unrelated instead of where the marriage happened. The printout should show the marriage's place.

The example line for each family passes marriage?.Instances.FirstOrDefault()?.ToString() into Event as the location text. Instances probably holds more than places, such as records of other kinds attached to the marriage. Picking the first entry blindly therefore prints whatever happens to come first, which may not be a place. The fix is to filter with OfType<Galnoria.Space.Place>() before FirstOrDefault, so only a place can appear as the location. Filtering keeps the null-propagation intact. If there is no marriage, or no place among the instances, the result is still null and Event gets the same null location it gets today when Instances is empty.

The divorce branch uses the same unfiltered pattern on family.Parents.Divorce.Instances. I'm limiting this change to the marriage, but the divorce line probably deserves the same filter and still needs a look. A check should confirm that a marriage whose first instance is not a place prints the place that follows it, or nothing if there is no place.